Three of the endpoint URL fields in this service are named like methods: getThumbnail, getAlbumCover and decryptRecordKey. Their neighbours all end in "Url" (getPhotoListUrl, getTransferListUrl, getDeleteListUrl). At the places where incoming request URLs are matched, these names make the fields read like calls or actions instead of URL strings. The fields should follow the same "...Url" convention, with no change in which requests are matched or how they are handled.

The class keeps its endpoint addresses in private readonly string fields. Most of them end in "Url", but getThumbnail, getAlbumCover and decryptRecordKey do not. The request handler checks requestUrl.Contains(...) against these fields. One branch handles the record-key decryption request and another handles thumbnail and album cover requests. With names like getThumbnail, a reader can take the check for a method reference, and decryptRecordKey sounds like an operation. That is misleading next to the clearly named list URLs. I'm renaming them to thumbnailUrl, albumCoverUrl and decryptRecordKeyUrl. I'm dropping the "get" prefix instead of producing getThumbnailUrl, because these addresses are matched as resources and are not list fetches. The string values stay identical.

Because the fields are private, the only references should be inside this class. I still need to check the rest of the file, probably including how UrlFuncDictionary is populated, for any remaining uses of the old names so nothing is left behind. The compiler will catch any I miss. Behaviour should be unchanged. A test only needs to confirm that a thumbnail URL, an album cover URL and a decryptRecordKey URL still reach their respective branches. It should also confirm that ordering is unaffected, so the decryptRecordKey check still runs before the thumbnail check as it does now.